The header comment of the MPIncrementTransaction form plumbing still says the pre/post handler and number-sequence fields live in ".2.cs", but the form's pieces are now split differently. The comment should name where those fields actually come from, so readers aren't sent looking for a part that doesn't exist.

The leading comment describes what this partial supplies that the form's other pieces rely on. It covers the data sources, the controls, the handler fields (closePreHandler..updateCalcNewAmtsPostHandler, numberSeqHandler), the call-stack helpers and the chain-of-command helper. It attributes the handler and number-sequence fields to ".2.cs". That name no longer matches how the other partials are named: the piece holding the form methods is probably now called something like FormMethods. So the pointer in the comment is stale and misleading, while the rest of the description still holds.

I'm only correcting the reference, from ".2.cs" to ".FormMethods.cs", and leaving the field range, the helper names and the rest of the wording untouched. I won't rewrite the whole comment, because its account of the contents hasn't changed. No behaviour changes and there is nothing to test. I still need to confirm that the partial is actually named with the FormMethods suffix, and whether other headers in the project mention ".2.cs" in the same stale way.